When a table's compressed design plus its name nearly fills the DT file's 512-byte header, the size check lets it pass even though the header cannot hold it. The build should reject such a table with the "Table design is too big" error and offer no file to save.

Today the check adds 58 to the index, the compressed design length and the name length, then compares the total against 512. The 58 covers a pad byte after an odd-length design, the 38 bytes of fields after the design and the 19-byte message. It leaves out the design's own 2-byte length, `tableDesigsLengthCompressed`. So a design and name totalling 437 or 438 bytes pass the check but overrun the header. Raising the reserve to 60 puts the bound at 437 and keeps the comment's arithmetic honest: 16 + 300 + 60 + 10 = 386. I'm changing the constant rather than the index, because the comment lists the reserved parts and should stay the one place that adds them up.

The existing boundary test grows a name until design plus name reaches 440. That threshold has to become 438. I also want a test that loads a table with a 460-character name and builds it. It should pin down that the build shows the "too big" dialog and that no save dialog follows. That needs the save handler to skip browsing when `_dbSrv.ErrorOccurred` is set, because otherwise the user is asked to save a file that was never built.